The soft hyphenator strips every word from the text before handing it to the hyphenator, so the hyphenator receives only whitespace and cannot hyphenate anything. It should instead drop only soft hyphens that are already present, so real words get hyphenated without duplicating existing soft hyphens.

Right now `WordPattern` matches `\S+`, and the replace callback records each match's index in `_removedPositions` and removes the match from the text. Every non-whitespace run is therefore cut out, and only whitespace reaches the hyphenator. The comment agrees with this, but it is plainly not the intent. The recorded positions exist so that hyphenation points can be mapped back to the full text. That only makes sense if what is removed is a small set of single characters. The `HyphenChars` array already lists '\u00AD', which points to soft hyphens being the thing to strip before re-hyphenating.

So I change the pattern to match `\u00AD` and update the comment to say each existing soft hyphen is dropped and its index recorded. The mapping code that uses `_removedPositions` probably assumes one character per entry, and that still needs a look. A test should feed in text that already contains soft hyphens and check that each word keeps its letters and that no doubled soft hyphens appear.